The caching wrapper for user pins no longer satisfies its service interface. The interface now has cancellation-token overloads and deleting a pin by its id. The wrapper needs to support these so the build compiles, and callers using either form must see consistent cached pin data.

UserPinsCacheClient wraps _userPinsService and keeps a per-user UserPinsCache list that its existing methods, such as GetByObjectIdAsync, read from. IUserPinsService, along with its sibling service interfaces, now probably declares CancellationToken overloads plus DeleteAsync(string pinId). The wrapper implements neither, so it no longer compiles. The other cache wrappers, QuickTipsCache and VendorCacheService, need matching members too. QuickTipsCache simply forwards its overloads with the token.

For pins I could forward the token overloads straight to _userPinsService, but that would skip the cache. A CreateAsync or DeleteByObjectIdAsync with a token would then leave UserPinsCache stale. So each token overload calls the matching non-token method, and the cache logic stays in one place. The cost is that the token is not observed on these paths, which is a limitation to note. DeleteAsync(pinId) deletes through the inner service first and only then removes matching ids from the cache. It uses a null-conditional, because the cache may not be loaded yet. Tests should pin down three things: a delete by id drops the pin from later cached reads, a delete before the cache loads does not throw, and token overloads return the same cached results as their plain forms.